Other code refers to game-play messages and player slots by names the enums do not yet accept. Examples are a round's ready message, the send side of voice start and stop, and the real-time session's peer ids for the two players. These names need to resolve without changing any number already sent over the wire.

StatusGamePlay holds the message codes both players exchange: ready = 1, start = 2, send_voice = 3, recive_send_voice = 4, stop_voice = 5, and so on. Its doc comment says the numbers are on the wire and must not be renumbered. SlotPlay has only me = 0 and opponent = 1, chosen so a slot can index two-player arrays. Callers probably want ready_round, send_send_voice, send_stop_voice, and peer ids for player one and two, and none of those names exist yet. I add them as aliases with the same values: ready_round = 1, send_send_voice = 3, send_stop_voice = 5. Renumbering is ruled out, so aliasing is the only option.

SlotPlay is the awkward case. The server's slotPlay uses peer ids 1 and 2, not 0 and 1. PLAYER_1 = 1 therefore has the same value as opponent, and PLAYER_2 = 2 falls outside the two-player array range. Any code that casts slotPlay or indexes arrays with it needs a look. Duplicate values also make Enum.ToString ambiguous. Tests should check that the existing wire values stay unchanged.